Several view models and views use one-letter lambda and parameter names, such as `e`, `g`, `i` and `d`, in subscriptions, filters and helpers. One view also has a lowercase control name, `grdLevel`. This makes the code harder to read and review. The names should say what they hold and match the project's naming conventions, with no change in behaviour.

In the soundmasking view model, the `EnableSoundmasking` subscription takes a bool named `e` and passes it to `SetSoundmaskingEnabledAsync`. `GainSelected` takes a double named `g`. It clamps `g` to `SoundmaskGainMinimum` and `SoundmaskGainMaximum`. Otherwise it rounds `g` to a whole dB, or to the nearest half dB, depending on `Increment`. The logic is fine, but readers have to work out what `e` and `g` mean. I'll rename them to `enabled` and `gain`. I'll keep the checks and the rounding exactly as they are. A plain rename is the least risky option. Any restructuring, such as pulling out the clamp, is out of scope.

The same cleanup applies elsewhere. The inversion subscription's `i` becomes `inverted`. The output-channel filter lambdas' `d` becomes `channel`, since they test channels, not devices. The grid `grdLevel` becomes `GrdLevel`, which means its `x:Name` in the matching XAML probably needs the same rename or the binding won't compile. Everything else here is local, so the compiler will catch a missed name. No test should change result. Existing tests for gain clamping and rounding, and for pushing the enable flag to the channel, should still pass as they are.